This file's using block still imports namespaces it may no longer need, notably ELLERA.Common.ViewModels.Base, .Signature and .Terms. The view models are being gathered under ELLERA.Common.ViewModels. The file should build and name only the namespaces it actually uses, so the leftover imports stop cluttering it and stop hiding real dependencies.

The file's usings pull in ELLERA.Common.ViewModels.Base, .Signature and .Terms, plus ELLERA.Common.Values, Common.Models and ELLERA.Common.Controls. BaseViewModel is now declared directly in ELLERA.Common.ViewModels, and the new list and search view models sit there too. So the sub-namespace imports are probably stale, or point at namespaces that may no longer exist, which would break the build. The other files being tidied in the same pass drop unused ELLERA.Common.Controls imports as well.

I will delete those six usings and keep the rest, including the Color alias to ELLERA.Common.Helpers.Color. Removing ELLERA.Common.Controls and Common.Models still needs a check that no type in the file came from them; Common.Controls stays. I also want to confirm that dropping them does not make any simple name ambiguous or resolve it differently. The test is simply that the project compiles and the page still renders.